Several tests build an ASP.NET client callback by hand: they copy the page's form fields, add the callback id and parameter, and post. This code is duplicated across test files. The tests should share one way to post a callback, so the steps cannot drift apart.

Right now the Default.aspx test posts its status poll by hand. It takes SiteHost.FormFields of the shell html, appends __CALLBACKID set to btnPollSOMStatus and an empty __CALLBACKPARAM, posts a FormUrlEncodedContent to Default.aspx and reads the body. Another test class has a private Callback helper that does the same four steps against ListPage, after fetching that page first. Both copies must stay in step with how the page script builds a callback, so I am moving the steps into SiteHost as a public Callback helper. It takes the client, the page, the html whose form fields are used, the control id and the arguments.

I pass the html in rather than fetching it inside the helper. The Default.aspx test already has the shell it asserted on and should post exactly those fields. The list test can keep fetching ListPage itself. After the move, this file no longer needs System.Collections.Generic. The poll assertion stays as it is, and it is what tests the helper end to end.